The report datasets in Dalriza.GlassQuote.Reports.Data are split across several partial files, and the project does not build. Several pieces of `ReportDs` and its nested tables repeat the same class-level attributes, and the compiler rejects the duplicates. The `SD_NewInvoice` table's row-event overrides also fail to compile against how its events are declared. I want the typed datasets to compile as one class each. Subscribers to the `SD_NewInvoice` row changed, changing, deleted and deleting events should still be notified with the typed row and action, because the invoice reports rely on them.

Right now this partial of `ReportDs` opens with a full block of class attributes: `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute("ReportDs")`, `HelpKeywordAttribute` and `GeneratedCodeAttribute`. The nested `SD_NewInvoiceDataTable` carries its own `Serializable`, `XmlSchemaProviderAttribute("GetTypedTableSchema")` and `GeneratedCodeAttribute`. Other partial declarations of `ReportDs` and `EditProjectDs` in the same namespace carry the same set. Most of these attributes allow only one use per type, and the compiler merges attributes across all partial declarations, so each extra copy is a duplicate-attribute error. That is the first thing blocking the build.

There are two fixes: keep the block in exactly one declaration per class, or drop it from every piece that repeats it. I am removing it from this piece of `ReportDs` and from `SD_NewInvoiceDataTable`, and the sibling files do the same for their pieces. The attributes are not free, though. `XmlSchemaProviderAttribute` names a static `GetTypedDataSetSchema` or `GetTypedTableSchema` method, and it only works if that method exists. `Serializable` decides whether the table can be binary-serialized. I still need to check whether any remaining declaration keeps these attributes. If none does, serialization and XML schema behaviour change, and I should confirm nothing in the reports relies on them. `DesignerCategory`, `ToolboxItem` and `HelpKeyword` only affect the designer, so losing them matters little.

The second problem is in `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting`. Each override calls the base method, then checks `this.SD_NewInvoiceRowChanged` (and its siblings) against null and invokes it with a new `SD_NewInvoiceRowChangeEvent`. That pattern only compiles for a field-like event. If the events are declared with explicit add and remove accessors over a private delegate field, the event name cannot be compared or invoked inside the class. Only the backing field can.

The declarations that pair with this code probably use backing fields named `SD_NewInvoiceRowChangedEvent`, `SD_NewInvoiceRowChangingEvent`, `SD_NewInvoiceRowDeletedEvent` and `SD_NewInvoiceRowDeletingEvent`. So the overrides should test and invoke those fields. I need to confirm where those fields are declared and that the delegate type is the `SD_NewInvoiceRowChangeEventHandler` shape the overrides expect. I could instead turn the events back into field-like events and leave these methods alone. But that would mean editing a declaration the rest of the table already builds around, and the four overrides are the smaller, local change. The null check before each call stays, so a table with no subscribers still works as before. The base call still runs first, so the untyped `DataTable` events fire unchanged.

The sibling pieces have related cleanup. `Rp_CustomerDetailProjectsRow`, `RP_DetailQuotationRow`, `Rp_NewInvoiceRow` and `Rp_MPJobSheetDetailsRow` each drop their own `GeneratedCodeAttribute`. `Rp_MPJobSheetDetailsRow` also loses a duplicated table field. Any other table in `ReportDs` whose overrides invoke events the same way probably needs the same rename, and I should look for them.

Tests should confirm the assembly builds. On a `ReportDs` instance's `SD_NewInvoice` table, adding, modifying and deleting a row should raise each typed event once, with the right `SD_NewInvoiceRow` and `DataRowAction`. The changing and deleting events should fire before their changed and deleted counterparts. A table with no handlers attached should accept the same operations without throwing. If serialization is meant to survive, a round trip through XML and `GetXmlSchema` on `ReportDs` would catch a missing schema-provider method.